Under Mono, typing a safety stock value into the stock grid of the report window never finishes. The grid's cell-changed handler ends the grid edit itself, and Mono answers by raising the same event again, without end. A safety stock typed by hand should be saved once, together with the right low-stock flag. The tests also do not yet cover this, nor choosing export columns one at a time in the analysis import/export page and exporting them to Excel. Both paths should be pinned by tests that read back the stored database.

In the report window, the stock grid's cell-changed handler recomputes the row's LowStock as Amount < SafetyStock. It then calls stockDataGridView.EndEdit, then stockBindingSource.EndEdit, and writes the Stock table with stockTableAdapter.Update. That order was meant to push the grid edit into the DataTable before the update. On Mono, though, the grid's EndEdit raises the cell-changed event again, which enters the same handler, which calls EndEdit again. The edit never settles.

When this event fires, the cell's value is already committed to the grid, so the grid's EndEdit adds nothing. Ending the binding source is what carries the change into the DataTable before Update. So I drop the grid EndEdit and keep the binding source EndEdit and the Update, and I reword the comment to explain why. I could instead put a reentrancy flag around the handler. That adds state, and it would still leave Mono doing redundant work. Removing the call fixes the cause.

The test has to behave like a user. First an inbound of 5 pieces of PLU 100 is entered by hand, so a Stock row exists in group 1. A second report window then selects the stock tab, moves the group binding source to group 1, and types 8 into the safety-stock column with TypeCell. TypeCell lives in DesignerTests and is private today, so it has to become internal. The test counts CellValueChanged on the grid and asserts the event fired exactly once; a recursion would push the count past one. It then reads the saved Stock row for group 1 and PLU 100. SafetyStock must be 8, and LowStock must be true, since 5 < 8.

The existing inbound test builds its PLU, starts the database init and drives StockItemForm inline. I pull those steps into small helpers: one creates PLUs counted in pieces and runs MainForm_DatabaseInit, one selects a tab page the way a click on its tab does, and one enters an inbound by hand. The new tests then read as steps. The Fill helper always clicks okButton. I give it an optional button name, where null means no click at all, so later dialogs whose confirm button is named differently, or that should be left open, can use it. The default keeps the current callers unchanged.

The second new test covers the analysis export. It imports one receipt for PLU 100, opens the analysis page and then its import/export sub-page, and adds two rows in the Excel grid through the navigator's add button. It types "PLU" and then "Name" into the first cell of each new last row, then calls SaveToExcel into a temp file and closes the form. The stored Excel rows must hold the fields "[LogItem].[PLU]" and "[rPLU].[Name]" in that order. That shows each display name chosen one by one maps to its field. The file must contain "P100", the name the PLU helper gives. I delete the temp file first so an old export cannot pass the test.

For both assertions to read back, the helper that loads the saved database must also fill the CoPLU and Excel tables. The message box during import and export is answered with OK. Typing into the last row depends on the add button placing the new row there, which is probably how the binding navigator behaves, but it is worth checking under Mono.